The object-dragger code names schematic object kinds and line modes by bare numeric casts, such as (TObjectId)24 or (TLinePlaceMode)1. Nobody can tell from reading it which objects belong to a wire, which kind triggers the harness-wire drag rule, or what the default line mode is. Replace these magic numbers with readable names without changing drag behaviour.

Right now WireBelongObjects lists five object ids as casts of 24, 35, 36, 3 and 28. CurrentLineMode defaults to (TLinePlaceMode)1. The drag filter compares against (TObjectId)82, and a comment has to explain it as "one object of id 82". The enum members behind these values are eNetLabel, eNoERC, eErrorMarker, eProbe, eParameterSet, eLine90Start and eHarnessWire. I'll use those names directly.

The order inside the array stays as it is, so anything that relies on it sees no difference. This is a pure readability change. Each name has to map to exactly the numeric value it replaces, so I need to check each member against the enum definition. The GetState_LongGeneralField() != 100 check also stays a literal, because I don't know of a named constant for it.

The same pattern shows up elsewhere in the dragger: the sheet-entry and harness-entry exclusion uses (TObjectId)40 and (TObjectId)54. I'll convert that to eSheetEntry and eHarnessEntry alongside. Because the compiled values are identical, existing drag tests should pass unchanged. If anything, a test could assert that WireBelongObjects still holds the same five ids in the same order.